Many C# source files across the solution carry using directives for namespaces they no longer reference. These include old DataAccess context and model namespaces, CoreLib views and services, and Valvovan helpers. The stale imports add noise and compiler/IDE warnings and hide the files' real dependencies. They should be cleared without changing any behavior.

This file imports QUANOTO.DataAccess.Context.Interfaces, QUANOTO.DataAccess.Context.Models.Analytical and QUANOTO.DataAccess.Models.EcatCloud. Nothing in the file seems to use a type from them any more. Its remaining dependencies appear to come through the Repository namespaces, such as Repository.Models.EcatCloud, Repository.Interfaces and Repository.Models.Domain, which probably replaced the old context-layer types. The cleanest fix is to drop those three directives and keep the Domain, DataAccess.Models.Domain, System and Repository imports. I don't want to swap them for aliases or global usings, because that would only move the noise somewhere else.

The same sweep goes through the other view models and helpers. The risk is removing a namespace that an extension method or an attribute resolves from implicitly. Name lookup won't flag that until the build runs, so the real check is a full solution build with zero new errors. A behavioral test isn't needed because nothing at runtime changes.